The game no longer builds against the current version of the framework. The GameTime real-time properties it relies on are gone. SpriteBatch setup and render-state code use APIs that no longer exist. Some content paths do not match the names of the actual asset files. The note markers that scroll across the screen and pulse when hit are affected, along with the accuracy and text popups, the FPS counter, the splash fade and the beat-driven lights. I want the project to compile and run on the new framework, with the same motion, timings and visuals as before.

The marker reads `gameTime.ElapsedRealTime` to move itself left by `Velocity.X` per millisecond. It uses `gameTime.TotalRealTime` in three places. `Pulse` stores that value in the field `scale`. `Update` clears the pulse once more than 0.1 seconds have passed since then. `Draw` shrinks the sprite about its centre by `1f` minus the time elapsed, so 0.05 s in gives 0.95x. The newer GameTime has none of the real-time properties, only `ElapsedGameTime` and `TotalGameTime`, so none of this compiles any more.

I could keep real-time behaviour by running my own stopwatch. That would put marker motion on a different clock from everything else the game loop drives. So I am switching every use to the game-time properties. The key constraint is that the timestamp stored in `Pulse` and the value it is compared against in `Update` and `Draw` come from the same clock. If one side stays on a different source, the pulse would end at the wrong time or draw at a nonsense scale. That means all three places change together. The accuracy display and the text popup follow the same timestamp-then-compare pattern and need the same treatment. The FPS counter, splash fade, intro timer and BPM light flips accumulate elapsed time instead and switch the same way. The name `scale` is unclear, since it holds a time rather than a scale, but I am leaving it alone here. The comment still says "real time", which after this is effectively game time. If the loop falls behind, game time can lag the wall clock slightly, and I accept that.

The marker textures are loaded as `button_a`, `button_b` and so on. They need to use the casing of the actual assets, `Button_A` through `Button_Y`, probably because content lookup can be case-sensitive on some targets. The sequence path elsewhere gets the same kind of fix. Other parts of the port still need a look. `SpriteBatch.Begin` moves to the sort-mode and `BlendState` overload, and the old `RenderState` setup in the play screen's draw has to go. The processor affinity call is only valid on Xbox and should be guarded for that build.

A test should pin down four things. The pulse ends once more than 0.1 s of game time has passed since `Pulse`. The draw scale at 0.05 s is 0.95. Position changes by velocity times elapsed game milliseconds. Each `MarkerType` loads its texture without a missing-asset error.